When the purchase-price list for an article has no row that can be closed (no open row with a missing end date, or no row starting before the latest start date), the code that closes the previous price throws a null reference exception. It should just leave the rows unchanged in that case, so editing prices doesn't crash.

Right now the closing step is a single expression. It takes the first entry in ListPrix_Achat_Article whose Date_Fin is null, but only when some row's Date_Debut is earlier than the maximum Date_Debut. Then it sets that row's Date_Fin to the day before that maximum. When nothing qualifies, FirstOrDefault returns null and assigning Date_Fin throws. That happens when every row already has an end date, or all rows share the same start, or the list holds a single row. The existing comment even says the assignment throws.

The smallest fix keeps the selection exactly as it is, stores the result in a local, and only sets Date_Fin when that local is non-null. I could rewrite the predicate, since it recomputes Max inside Any for every element. But I want to leave behaviour unchanged for the cases that work today. I'll update the comment to say nothing is changed when no row qualifies. Tests should cover a list where no row qualifies, which must not throw and must leave Date_Fin values untouched, and the normal case, where latest start 10 March still closes the open row on 9 March.